The test files each spell out the same splash-to-start-menu key sequence and their own "returning player" setup. When menu timing or navigation changes, every copy has to be edited by hand. The tests, including the saved-game loader, should share one definition of both.

Right now Saved.Load holds a full copy of the splash-to-start-menu keys: wait for the splash, press Down twice, wait for StartMenu to load. It then presses P and Enter to open the saved game. Saved.Player builds its run from Story.Player() and writes save_slot_1.json into it. Other tests hold the same prefix before pressing J, S or T, and the gang tests keep their own Waits helper. I am moving the returning player and the menu prefix into a shared Play class, and Story now builds on top of it. So here Load becomes Play.ToStartMenu plus the saved-game keys, and Player calls Play.Player().

I am not routing this through Story, because loading a save has nothing to do with starting a new game or using the dev keys. Play.ToStartMenu has to end right after the "wait 2" that the old prefix ended on, or the P press will come earlier than before. Play.Player() should probably still settle the run with the screen reader on, as Story.Player() did, so that Spoken assertions keep working. The saved-game tests should behave exactly as they did before.